The route-conversion test only checks the tight case, where the maximum point count is three and the route is just start, corner and end. It never checks what happens when the limit leaves room for more. Then the conversion has to pick a few points from the straight stretches, and all of those matter equally little. We want a test showing that a route capped at four points has exactly four, keeps both ends and the corner, and does not rely on which straight-stretch point gets chosen.

The test builds a track that runs from 47.5/8.0 east to a corner at 47.5/8.5 and then north to 48.0/8.5. It sets numericMaxOfNumber to 3, clicks convert and expects exactly those three points in order. That proves the thinning keeps the significant points when the limit matches them exactly. It says nothing about the more common case, where the limit is above the number of significant points and the remaining slots must be filled from points that carry no shape. A fault there would go unnoticed: overshooting the count, dropping the corner in favour of a straight point, or reordering the ends.

So I raise the limit to 4 and rename the test to ConvertToRouteKeepsTheEndsAndTheCornerWithinTheCount. The summary comment gets reworded to match. The count must be exactly 4. The first point must still be 47.5/8.0 and the last, now index 3, must be 48.0/8.5. The extra point probably comes from one of the straight stretches. All such points are equally insignificant, so which one is picked, and so where the corner falls in the list, is an implementation choice. I don't want the test to depend on it.

For that reason I check the corner with Assert.Contains and a tolerance of 1e-6, not by fixed index. The ends keep their index-based checks at six decimal places, like before. I need to confirm Math is available in the test file, probably through an existing using System. The track setup itself stays as it is. No production code changes; if the test fails, that points to a real issue in the conversion.